Several methods in the crawler's site-handling code use throwaway local names such as xv, aG and xxG for the site records and IP groups they work with. A reader has to trace each one back to its declaration to learn what it holds. The names also differ between methods that do the same kind of work. The goal is clear, consistent local names in these routines: one name for a single site record and one for an IP group. Behaviour must not change at all, since this is only a readability cleanup ahead of further work.

Several routines in this file loop over a dictionary of structSites and copy each value into a local named xv. These include the one that writes the site header and each site's getFieldsAsString line to OutputFile, the filter that collects sites whose C equals nCycleNo into dcOut, and the lookup that returns the site whose I matches a value while setting strKey. Elsewhere, one method pops the first entry from a structGroupedSitesByIP held in a local called aG. Another appends sKey to a group fetched from dcSitesGroupedByIP into a local called xxG. These names carry no meaning. The loop that fills dcSitesSortedByIP already calls its site aSite, so the file is inconsistent with itself.

I'm adopting the names the code already uses rather than inventing new ones. Every structSites local becomes aSite, and every structGroupedSitesByIP local becomes aGroup. I'm also keeping each declaration where it is now. Moving the declarations into the foreach header or switching to var would be a style change beyond the goal, and for the first loop it would touch how the variable is scoped. The point is a rename and nothing more.

The edge case I need to watch is a name clash. In the block that adds sKey to the IP group, aSite is already in scope, so the group variable can't be called aSite. It becomes aGroup, which doesn't collide with anything in that block. The aGroup inside the method that removes a site from its group is in a separate method, so reusing the name there is fine. I'll check that no enclosing scope in these methods already declares aSite or aGroup, because C# rejects a local that shadows one in an outer scope. The compiler would catch it anyway.

This cleanup also covers a couple of other files. There, an array named X becomes sMessageParts in one catch block and sHeaderLines in the Location-header parser, and an Info form held in e becomes frmInfo. No public API changes, so no callers need updating. For testing, nothing new in behaviour needs pinning. The build must still succeed, and the existing behaviour must still hold: the site file output, filtering by cycle number, lookup by I with strKey set, and popping sites out of IP groups.